Each typed DataTable in our hand-written DataSets (postcodes, suburbs, states, status and others) carries its own copy of the same boilerplate: a Count property, a typed default indexer, enumeration over the rows, and the overrides that make new rows of the right type. The copies can drift apart, and every new table needs them again. That shared behaviour should live in one place, with each table keeping only its own columns and helpers.

Today xPostcodesDataTable in vwPostcodesDataSet inherits DataTable and implements IEnumerable itself. It defines Count as Rows.Count, a default Item(index) that casts Rows(index) to xPostcodesRow, and GetEnumerator returning Rows.GetEnumerator. It also overrides NewRowFromBuilder to build an xPostcodesRow and GetRowType to return its type. The suburbs, states and status tables, and the xPostcodesDataSet table, repeat exactly this code with only the row type changed. I'll move it into a generic MustInherit base, TypedDataTable(Of TRow As DataRow). The only part a generic can't do is call TRow's constructor, since a New constraint can't pass a DataRowBuilder. So each table passes a Func(Of DataRowBuilder, TRow) to the base constructor together with the table name. I prefer that over leaving NewRowFromBuilder abstract, because the lambda sits next to the table name and the column setup.

Here the work is to switch the base class, pass "xPostcodes" and the row factory to MyBase.New, and drop the duplicated members. AddxPostcodesRow and NewxPostcodesRow stay as they are. Count still counts rows marked Deleted until AcceptChanges, so that behaviour doesn't change. A test should check three things: NewxPostcodesRow returns an xPostcodesRow, the indexer returns typed rows, and For Each over the table visits every row.